The point editor's gizmo scale box does not respond across the whole area where it is drawn. Pressing the outer half of the box and dragging should scale the selected points. Today it probably does nothing or does the wrong thing, which makes scaling unreliable to grab.

With Size 0.4, the x scale box is drawn 0.05 wide, centred at (0.39, 0). A press at (0.41, 0) is inside what the user sees, yet it does not seem to start a scale drag. My guess is that the hit test for the scale handle uses a different centre or extent than the drawing code, perhaps the gizmo tip at Size or a half-width region. I still need to read the gizmo code to confirm this. The fix belongs there: the hit region and the drawn box should come from one shared definition, so they cannot drift apart again. Widening the tolerance would only hide the mismatch.

The test selects two points at ±0.1 with Ctrl+A, presses at (0.41, 0) and drags to twice that position. It then expects the points at ±0.2. This checks both things at once: the outer half counts as a hit, and the scale factor is the drag distance relative to the centre.